Several report pages build a CustomWebView pointing at the generated PDF and then never attach it to any page, so it shows nothing. Only the share sheet opens. The goal is to drop this dead work. Sharing still has to behave exactly as it does now. Related leftovers, such as awaiting Task.FromResult in async methods that already hold their result, should go too.

In this page, the share handler writes the PDF with SalesToPdf, then creates a CustomWebView. It sets its Uri to filePath and its layout options to FillAndExpand, and never uses it again. After that it builds a ShareFileRequest with the same file. Since the view is never added to the visual tree, it has no visible effect. It only allocates a control, and it misleads readers into thinking the PDF is previewed. The ViewModel that shares the delivery challan already notes that its web view is never attached and that only the share sheet is seen. I'm deleting the view instead of wiring it into the layout, because the pages only hand the PDF to the share sheet. Actually showing a preview would be a new feature, not cleanup.

The grouping method ends with await Task.FromResult(groups) inside an async method. That is just a roundabout return, so I return groups directly, and the return type does not change. The unused web view also appears in the other sales, OS and ledger pages and in the challan ViewModel, and the Task.FromResult return appears in one other sales page, so I clean them up together. A test should check that sharing still passes a ShareFile built from the same generated path.